After joining a room on table 4, the table image stays hidden. Any table joined afterwards shows only its background with no table, until the app restarts. Each table should show its own table image even after visiting table 4, while table 4 itself still hides it.

In OnEnable, TableSpriteSelector picks the sprites by tableNumber. The table-4 branch calls imgTable.gameObject.SetActive(false) and sets the coffee background. No branch ever turns the image back on. The component is enabled again for each table, and once table 4 has deactivated imgTable, the other branches only assign imgTable.sprite to an object that stays inactive. The comment on the table-4 branch even admits this. The simplest fix is to reactivate imgTable at the top of OnEnable, before the branching, and let the table-4 branch hide it again. Adding SetActive(true) to every other branch would be repetitive, and any new table branch could easily miss it. Numbers that fall through to no branch also get the image back, which seems right. I'll update the comment to match.

A test should join table 4 and check that imgTable's activeSelf is false. It should then leave, join table 1, and check that activeSelf is true.